The account settings view models are being moved out of the separate Account namespace and into the Menu namespace, next to the other account screens. Once that namespace is gone, the update-password view model no longer compiles: several short names it uses now resolve to more than one type, or to none. The screen should build again and work exactly as before. Auto and password-based users should still get their stored credentials replaced after the server confirms the change, only Auto users should have the hash saved locally, and a successful update should still land on the dashboard page.

At the moment this view model imports RepeatsApp.ViewModels.Account and uses bare names: Button for the Update Password control, LoginTypes when it branches on the local user's login type, and Dashboard as the navigation target after a successful update. With the Account namespace going away, that using has to go. Without it, the bare names become ambiguous. The sibling screens being moved into Menu fix the same problem by qualifying the names, so I'll do the same here. The file also imports Xamarin.Forms (the other Menu view models do), and there Button clashes with our own control. Dashboard probably has a view and a view model of the same name in reach, so it needs qualifying too.

I'll use the relative names inside RepeatsApp: Controls.Button, Models.LoginTypes and UI.Views.Dashboard. These match how PersonalDetails, PaymentDetails and the contact-preferences screen now write them. Removing one of the colliding usings is not an option, because this class still needs things from UI.Views, UI.Views.Menu and ViewModels.Controls. Aliases would also be out of step with the neighbouring files.

The part I have to be careful with is LoginTypes. The check that picks which credential gets the hashed password currently compares against LoginTypes.LocalPassword. On Models.LoginTypes the matching member is Password. I need to confirm that the user record returned by StoredData.Instance.FindUser carries a Models.LoginTypes value, and that Password means the same thing the old LocalPassword did. Otherwise password users would quietly stop getting their LoginPassword data replaced. The earlier branch uses only Auto to pick the credential type. Any other login type, or a missing user record, still falls back to LoginPassword, and that doesn't change. I also need to build the whole project, since other files that imported the Account namespace will need the same treatment.

For testing, I want a few things pinned down. An Auto user ends up with AutoLogin.PasswordData set to the hash, and it is saved locally. A Password user gets LoginPassword.PasswordData replaced, but nothing is stored. Any other login type leaves CurrentUserCredentials unchanged. A successful update pushes the UI.Views.Dashboard page, with loading hidden before FinishAction runs.